Several COM helper entry points in Module1 still have opaque three-letter names (jcf, jsg, jbb, jbd) next to descriptively named siblings like CreateComHandleInstance and CreateRequestCore. Callers and tests cannot tell what they do without reading their bodies. Give them names that say what they do. Tests that currently call Module1.jbd need to keep working under the new name.

In this file the helpers already have readable names, except four. jcf forwards to CreateInto<cz> exactly as CreateComHandleInstance and CreateRequestCore do for their own types. jsg takes the GUID of VariantRef and calls QueryInterface on the ATL.ur pointer. jbb registers an IDispatch through RegisterInterfaceInGlobal and stores the cookie in the ATL.sf slot. jbd reads that uint cookie back and checks it against 0U before revoking. I'll rename them to match what they do: CreateComPointerCore, QueryVariantRef, RegisterSinkCookie and RevokeSinkCookie. The sink pair then reads alongside the existing InitSinkCookie and DisposeSinkCookie. The bodies stay as they are.

I could add well-named wrappers and keep the old names as aliases. I'd rather not, because leaving two names for the same operation defeats the point of the cleanup. Since the methods are internal, every call site has to be updated. ComTests calls Module1.jbd directly, and other partial Module1 files or further callers probably use these names too, so I still need to search for them. The rename must not create a signature clash with an overload elsewhere in the partial class. The existing test already covers what matters: after InitSinkCookie, RevokeSinkCookie returns 0, and a second RevokeInterfaceFromGlobal on the same cookie returns -2147024809.